The progress overlay control crashes with a null reference when it is shown without an owner form. That happens when it is opened from code that has no parent window. It should still run its background work and fire its completion callbacks in that case, just without centring on an owner. Separately, each time the rounded-corner shape is applied, graphics objects are left undisposed and GDI resources slowly leak. Those should be released.

Today the overlay sets its size from CurrentHoverConfig and then computes Location from parentForm.Location, Width and Height without checking for null. If there is no owner, that dereference throws before the task even starts. Later, when the work finishes and _canceling is false, the callback is marshalled through ControlRefreshCallInvoke with parentForm passed in two places. A null owner would probably break that marshalling too. My fix is to skip the centring when parentForm is null and leave the default position alone. For the callback I pass `parentForm ?? this`, so the overlay control itself acts as the invoke target. That keeps the success, timeout and failure precedence exactly as it is and avoids adding a second code path for the callback.

The rounded-region method builds a GraphicsPath, throws it away by reassigning FormPath from GetRoundedRectPath, and never disposes it. It also replaces this.Region without disposing the old Region. I dispose the initial path before it is reassigned, dispose the rounded path once the new Region is built from it, and dispose the previous Region after the swap, allowing for it being null. I have to read the old Region before assigning the new one. A test should show the overlay with no owner and confirm the callback fires without throwing. Another should resize or reapply the shape repeatedly and confirm the GDI object count stays flat.